The CRM customer form fetches all its SQL fragments, view names and column names by number through an accessor whose type and method names are unreadable. Anyone reviewing the invoice, contract and supporter queries, or the region cascade, cannot tell what is being called. I want these lookups to go through one clearly named, shared accessor, the same one the Office forms are moving to. The numeric ids and the resulting strings must stay exactly as they are. The form's behaviour, the queries it runs and the values it reads must not change.

Right now every string this form needs comes from NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.jiDmRUbnRW(n) with an integer id. That covers a lot of calls. The region cascade uses it for the arguments to Tools.FillImageComboBoxList when intLevel is below 5. Otherwise it builds the GetDataReader query and reads the zip code and phone columns. GetContractWhere, GetInvoiceWhere and GetSupporterWhere each take their base clause and their joining fragment from it. GetInvoiceData, GetContractData and GetSupporterData use it for the customer prefix placed before this.CustomerID and for the source name passed to GetDataTable. The focused-row helper uses it for the column name whose value it casts to int. The accessor's name is unclear and says nothing about its role, and it appears dozens of times. That is the whole problem: the code works, but it is hard to read and review.

I plan to route every one of these calls through StringTable.Get in the ManageOne.Runtime namespace and add a using directive for it. The integer ids stay exactly as they are. Because the same table is indexed by the same numbers, each call should resolve to the same string, so every query, where clause and column lookup is built identically. I am not replacing the ids with literal strings. The table's contents are not mine to rewrite here, and inlining them would turn a readability change into a content change that is much harder to verify. I am also not adding a private helper inside this form. The Office forms are moving to the same shared accessor, and a per-file alias would just spread another name around.

The change has to be purely mechanical, so a few details need care. Concatenation order must stay the same. strParentID is still appended after the fragment, with its quote doubling untouched. CustomerID is still appended after the customer prefix, and sCustomerWhere still follows the joining fragment. The guards stay as they are. GetContractWhere compares against an empty string, while the invoice and supporter versions use string.IsNullOrEmpty. That difference is outside this task and I will leave it alone rather than fold a behaviour change into a rename. The early return when intLevel is less than 5, the reader.Close call and the direct int cast in the focused-row helper also stay as written.

Other files need the same treatment. The Office forms get the same using directive, and two of them get StringTable.Get replacements. One of them also replaces NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.WmEmJt0t0H with Integrity.Check, keeping the same numeric arguments. Another moves its AppStrings.EYQbz3sK9vt calls to AppStrings.Get with the same keys. I still need to check that the project referencing this form can see the ManageOne.Runtime namespace. I also need to search the rest of the CRM area for leftover calls to the old accessor, so the codebase does not end up half converted.

Because the old and new accessors have to agree, the most useful test compares them directly. For each id this form uses (60844 through 61008 in the cascade, 61030, 62324, 62338, 63426, 63440 and 63786 in the where builders, 63800 through 63930 in the data loaders, and 63976 in the focused-row helper), StringTable.Get should return exactly what the previous accessor returned. That check should run while both still exist, or against a captured set of expected values. It pins down the only way this change could go wrong: an id typed incorrectly during the replacement.

Beyond that, the where builders are simple enough to test. With an empty customer clause, each should return only its base fragment. With a non-empty clause, each should return base, joiner and clause in that order. A build of the whole solution will catch any file that lost its using directive or still refers to the old type.